The privacy policy, about us and rate us links in the settings return the Android address whenever one is filled in, whatever platform the game runs on. An iOS player can be sent to the Google Play rate page, and the iOS fields in the settings asset are never used at all. Each link should follow the platform it runs on: the Android link on Android, the iOS link on iOS, and the default link on any other platform or when that platform's link is empty.

Today the three static getters on OtherSettings, PrivacyPolicyUrl, AboutUsUrl and RateUsUrl, each check only whether the Android field is non-empty. If it is, they return it. If not, they return the default. The _iOS fields are serialized but never read, which the doc comment admits outright. So the bug is that platform is never considered: a filled Android link leaks onto iOS, the editor and desktop, and iOS links have no effect.

I'll keep the shape of each getter and add the platform as a condition. The Android branch requires Application.platform to be RuntimePlatform.Android. A matching iOS branch requires RuntimePlatform.IPhonePlayer and a non-empty _iOS field. The default stays the final fallback. I could use #if UNITY_ANDROID / UNITY_IOS compile directives instead. But a runtime check on Application.platform keeps every branch compiled on every build target, and a test host can probably drive or observe it more easily. Empty-string handling stays as before: an empty platform link falls back to the default instead of returning an empty URL. The doc comment needs rewriting to match. UrlOpener's OpenUrl has the same Android-only override, so it needs the same platform gating plus its own iOS branch.

For tests, the useful thing to pin down is that in a non-mobile run, such as the editor or a test host, filled Android and iOS links do not win. Setting _androidRateUsUrl and _iOSRateUsUrl and then confirming the settings buttons still open the default addresses covers the leak directly. The platform-specific branches themselves probably can't be exercised without a way to fake Application.platform.